The legacy spectrometer driver abstractions need to build for .NET Framework 4.8 as well as newer targets. Today the shared retry count for device communication sits as a constant inside the ISpectroDriver interface. net48 does not allow constants in interfaces, so the project fails there. The retry default for the upload/download methods must stay at 5 and still come from one shared place.

ISpectroDriverUploadDownload gives GetStandardsAsync, DownloadStandardAsync and DeleteStandardAsync a default numberOfTriesToDo of ISpectroDriver.NumberOfCommunicationTries. That value is a const of 5 declared on the interface. Interface constants need a newer C#/runtime than net48 supports, which is why this breaks the net48 build. The constant needs a home that both frameworks accept. The new abstract DriverBase class, which the legacy drivers such as SimulatorSpectroDriver derive from, is the natural place. I move the const there unchanged at 5 and leave a comment on ISpectroDriver saying where it went. I could have used a separate static class for constants. But DriverBase already collects what the drivers share, and the doc comment says changing the value changes every caller that omits the argument, so one home is enough.

Optional-parameter defaults are compiled into call sites. Callers that omit the argument keep getting 5 after recompiling. Anything else still referencing ISpectroDriver.NumberOfCommunicationTries has to be switched to DriverBase and still needs a search. A test should confirm that DriverBase.NumberOfCommunicationTries is 5 and that the abstractions build for net48.